Resource categories across the code base name the same key kinds in several ways: StringKey, STRING, RESKEY_STRING, IntType, Int, IntegerKey, LONG. This makes the key type hard to read and keep consistent. We want one spelling per key kind, Integer, Long and String, used everywhere.

Today DataAreaResourceCategory passes ResourceKeyType.StringKey in two places. It passes it to its base constructor, and it passes it to the ControlStringDAOImpl built in createControlStringDAO. Sibling categories spell the string kind STRING or RESKEY_STRING instead. The integer kind shows up as IntType, Int or IntegerKey, and the long kind as LONG. There are three kinds of key: Integer, Long and String. I am defining ResourceKeyType in com.miletra.authority.resources as an enum with exactly those three members. Every call site then has to move to those names. I am not keeping the old spellings as aliases, because aliases would keep the clutter alive.

In this class both StringKey uses become String. The constructor and the DAO have to agree on the key type, so I change them together. The same rename runs through the field, form, button, portal, entity and formula-scheme categories. It also reaches the switch on ownerCache.KeyType, which matches Int and String today. A build is the main check that nothing still uses an old name. A useful test would confirm that this category and its DAO both report String.